The price-to-pixel conversion in the indicator's custom bar painting is cluttered with explicit casts that make the y-coordinate formula harder to read than the zero-line formula right next to it. I want both plotting paths to express the conversion in the same plain form, with the plotted positions of bars and the zero line left exactly as they are today.

Two painting paths compute a bar's y pixel by scaling valueY linearly between min and max into bounds, with y growing downward. Each one casts valueY and min to double before subtracting, while the Y0 zero-line formula beside the first one writes (0.0-min) with no cast at all. The casts add noise and suggest a type concern that probably does not exist. This belongs with a wider tidy-up across the codebase that renames unclear locals and drops redundant casts without changing behaviour.

The simplest fix is to drop the casts and leave the arithmetic as it is. Rewriting both paths through one shared helper would also be an option, but that touches more code than a readability pass needs. The important check is that valueY and min are really double, or something that promotes to double on its own, where they are declared. If either one were an integer type, removing the cast could change the rounding, or cause integer division when divided by MaxMinusMin. I will confirm those declarations before editing. A test should pin the y and Y0 pixel values for known valueY, min, max and bounds inputs in both paths, including negative values and values at min and max, so the output stays identical to the current output.